Several test classes each carry their own copy of the same helpers: walking the scene for active objects by name prefix, and clicking a button by its label. The copies have already drifted apart. I want one shared version so every suite finds objects and clicks buttons the same way.

In MapRenderingTests, `All(prefix)` walks every root in `EngineHost.RootObjects` depth-first. It skips any subtree whose GameObject is not `activeInHierarchy` and collects the transforms whose name starts with the prefix. SoloDriveTests and OnlineTests repeat that walk to return only a count. OnlineTests and StreetPhotoTests each have their own button click. The StreetPhotoTests click reads one `TMP_Text` through `GetComponentInChildren`, while the OnlineTests click checks all labels with `Any`.

The `Game` fixture is the natural home because every suite already holds one. The walk becomes a static `Game.Active` returning the list in hierarchy order, and the counters call `.Count` on it. The click becomes an instance method, because it advances frames afterwards. I keep the thin local wrappers so the test bodies stay unchanged. Both copies check `activeInHierarchy`; the shared click keeps the interactable check but probably relies on `GetComponentsInChildren` to skip inactive buttons, and that needs a check. The existing map, drive and online tests should still pass unchanged, which pins the behaviour.